Names in the fly-object and skill scripts are misspelled or meaningless. Examples are FlyFlag.SetFlag's parameters damage1 and foward1, flayFrag, mosn, dd/ee, freezwtime and runing1. They make the combat code hard to read and search. Rename them to clear, correctly spelled names and leave gameplay behaviour exactly as it is.

In FlyFlag.SetFlag the parameters are called damage1 and foward1. The names exist only so they don't clash with the inherited damage and foward fields. The body copies damage1 into damage, foward1 into foward, and sets the Rigidbody2D velocity from foward1 times speedPercent. I'll rename the parameters to damage and forward and write this.damage to reach the field. Velocity then comes from forward, which holds the same value. The inherited field foward stays as it is, because FlyObject.MonsterEnter and probably other subclasses read it. Renaming it would be a wider change that still needs a look across the project.

Callers pass arguments by position, so SkillNormalAttack needs no change for the parameter rename. I'll still fix its flayFrag locals to flyFlag. Along the same lines: mosn becomes monster in FlyObject and FlySpell, pos becomes tip in GrabAttack, and YuanAttack's freezwtime, damage1 and runing1 become freezeTime, damage and bursting. In Monster, repulseFoward becomes repulseForward and dd/ee become velocity/move. Tests should pin behaviour: damage and direction passed to Monster.Damage, flag scale and velocity, and freeze durations per level all stay unchanged.